KeepSetting builds its own registry path under HKEY_CURRENT_USER from DEFAULT_KEYNAME and REG_CATEGORY. That means it can read and restore a different place than the rest of the program's settings code. Saving and restoring a setting should use the same section and name addressing that everything else uses, so the restore step actually puts back the right value.

Right now KeepSetting joins DEFAULT_KEYNAME, REG_CATEGORY, a backslash and the section name, and calls the hive-level overloads of GetKeyValue, DelKeyValue and SetKeyValue with HKEY_CURRENT_USER. That copies path logic that probably already sits inside the section/name overloads. If those overloads build the key differently, or later change where settings live, the snapshot and the restore would drift away from where the program really reads and writes. I'll switch to the section-based overloads: GetKeyValue(section, name, default), with Nothing cast to Object as the default so that "absent" still comes back as Nothing, then DelKeyValue(section, name) and SetKeyValue(section, name, value, kind).

I'm keeping the Binary-versus-String choice for the value kind as it is. I still need to check that the section overloads exist with these signatures, and that the Object default returns the raw stored value instead of converting it, so Byte() data keeps its type. A test should cover three cases. First, a missing value is deleted again after the setting is changed. Second, a string value is restored exactly. Third, a binary value comes back as binary. All of these should use the same path the program uses.